The ARIMA(1,1) procedure's Run routine calls its steps in the wrong order. It computes residual autocorrelations and writes the ACF report before the model is fitted, and fits the model before the coefficients are estimated. It never removes the estimated trend. Each plot section is written before its plot data is built. A failing step does not stop the run, so the report is built on bad data. The run should follow the real data flow and stop with the error message when a step fails.

Today Run initializes strings and series, then calls EstimateTrend, ApplyDifferencing, ComputeAutocorrelations and WriteAcfReport. Only after that does it call FitModel and then EstimateModel. So the residual autocorrelations are computed before any residuals exist, and the fit runs before the coefficients it needs are estimated. The trend is estimated but never subtracted. WriteFirstSection and WriteSecondSection run before BuildPlotData and BuildResidualPlot, so the sections have no plots yet. ErrorMessage is never checked, so a failure in set-up or estimation carries on into the report. I also start each run by doing ReDim RulerList(14), so ruler state is probably reset per run. I still need to confirm the size against how RulerList is indexed elsewhere.

I reorder the steps. Set-up is trend, RemoveTrend, then differencing. Then EstimateModel, then FitModel, each guarded on Len(ErrorMessage) = 0. If an error is set by that point, I append it to OwnerPanel.RichTextBox_Notes through RichTextHelper.AppendNote and exit. After that come ComputeAutocorrelations and the report writers, with WriteAcfReport next to the residual report. Each plot builder runs before the section that shows it. I keep the single exit point after fitting rather than checking after every report step, because the writers only read results that exist by then. This assumes InitializeSeries, the estimators and the fit set ErrorMessage on failure, and RemoveTrend has to exist and subtract what EstimateTrend produced. A test should check that a failing estimate yields only the note, and that the ACF values match the fitted residuals.